The test suite has several copies of the same helpers, each in its own test class: writing a PNG under StreamingAssets, setting a private field by reflection, and tapping a UITouch. The copies differ in texture size, binding flags and event data. I want one shared version of each that every test file uses, so that fixtures are built the same way everywhere and a change only has to be made once.

Right now MatchPKTests gets Art from BusyDayTests through `using static BusyDayTests`. Art writes a 2×2 PNG. MakeupTests has its own Png, which writes 4×4, and Lv.Files also writes 4×4. BusyDayTests, MakeupTests and BenchTests each define Set, BenchTests without the Public flag, and only the BusyDayTests version walks base types. BusyDayTests and Lv each have a Tap, and the two build PointerEventData differently. I'll put all of these in the existing Make class. Png will take params paths and also accept the size and folder overloads that KitHost.Png supports. Set will keep the base-type walk. Every test file gets `using static Make`.

In this file the change is small: Art becomes Png. Bringing Make in with `using static` means `Camera` can now resolve to a Make member, so BusyDayTests and Lv have to call UnityEngine.Camera.main explicitly. Files that still use `using static BusyDayTests` also need a check for name clashes. A test should confirm that the pk art and the storyboard text are still found after the switch.